Several shared types used by the rented-execution job code have had members and parameters renamed, so this file no longer builds against them. It needs to compile again and behave as before, including how transport-reported run stages are kept while stamping progress.

Two spots here depend on the renamed surface. The first is the call to _shipper.ShipAsync, which passes its second argument by the name store. That parameter now has a different name, progress, so the named argument has to follow. I keep passing no value, but the parameter now probably rejects null, so I need the null-forgiving form to compile. Whether the shipper really tolerates a null there still needs a look. The second is Stamp. It keeps progress.RentedStage when the stage falls between Transferring and Finishing and otherwise falls back to reading.Stage. Those two members are now Sending and RemovingStore.

The range test depends on the declaration order of RentedRunStage, as its comment says. So I have to check that the renamed enum still places the transport's own stages, and only those, between the two bounds. A member added inside that span would quietly be kept too. I also update the comment so it names the new bounds. A test should stamp each stage and assert that both bounds and everything between them are kept, while stages just outside fall back to the observation's stage.